In the property grid, when an expandable row's value is replaced by typing into its own text box, its child rows keep showing and editing the old object. Editing a child afterwards therefore changes nothing on the new value. After a whole-value edit, the child rows should be rebuilt over the new value, without duplicates, so that later child edits reach it.

When the text box commits, it converts the text with `PropertyHolder.Converter.ConvertFromString` and assigns `PropertyHolder.Value`, and that is all it does. The expandable row never rebuilds. `ExpandableItem.Update` only calls `Initialize()` again, and the holder's `Update` appends children and never clears them, so calling it a second time duplicates them. The existing child rows and holders still point at the previous object.

I plan to have the text box call the owning `ExpandableItem`'s `Update` after a successful assignment. `ExpandableItem.Update` will dispose its child items, reset `Property.IsInitialized`, initialize again and call `Core.UpdateExtent()`. The holder's `Update` will dispose and clear its old `Childs` before building new ones. Rebuilding from the row is better than patching each child holder, because the new value can have a different set of children. In the test, `Outer` needs a converter that accepts strings. After typing "u" into `nested` and then "v" into its Title, `shapes.Nested.Title` should read "v".